The nonlinear least-squares solver's fit quality depends on the units of the residuals. It recovers a simple exponential model when residuals are of order one, but it should land on the same parameters when every residual is multiplied by a small constant such as 0.001.

In the Levenberg–Marquardt loop, `dV` is the ratio of the actual drop in the squared residual norm to the predicted drop, and a step is accepted only when `dV` is a positive number. The predicted drop is currently computed as the transpose of `rightSide` times (`lambda` · `rightSide` − `rightSidePre`). That treats the damping as plain `lambda` times the identity. If the step itself is damped using the diagonal of `normalMatrix`, which I need to confirm, the prediction does not match the step actually taken. Scaling the residuals by 0.001 scales `normalMatrix` by 1e-6 while the `lambda` term does not scale with it. I expect that to distort the ratio and make the solver reject good steps or stall.

I will keep `lambda` and multiply it by the diagonal matrix built from `normalMatrix`'s diagonal. This is cheaper than rescaling the inputs and is the standard Marquardt prediction. The existing handling of NaN and zero denominators stays as it is.

For the test, I turn the exponential-model fact into a theory over `scale` values 1.0 and 0.001. The residual is multiplied by `scale`, which leaves the minimiser unchanged. Both cases must therefore recover the same parameters.